The 3D speaker placement control misbehaves in several ways. Each speaker's label shows its angle as a truncated radian value instead of degrees. Mirrored movement works only for the 7.1 layout, so dragging a left speaker in the 5.1, 4.0 or 2.0 layouts leaves its right partner behind. After a drag or click, the app-wide cursor stays forced to an arrow. Unloading and reloading the control makes speaker clicks and drags fire more than once. An unexpected error can leave settings writes unserialized and the control stuck ignoring updates. All of these should behave correctly.

In the method that wraps a settings operation in a try with a catch for COMException, `SerializeOnWrite(true)` and `IsBlind = false` run after the catch. Any other exception type skips both, so the shared settings object stays out of serialize-on-write mode and this control keeps ignoring notifications. I am moving those two statements into a finally block. That restores them on every exit path and still swallows COM errors as before. This matches what is being done in the reset code elsewhere, which now releases the settings service in a finally.

The Loaded handler attaches PreviewMouseMove, Click, PreviewMouseDown and PreviewMouseUp to each speaker button every time it runs. Unloaded only calls `UnsubscribeFromNSetting`. A control that is unloaded and loaded again, for example when switching tabs, therefore gets duplicate handlers, and one click plays the speaker or starts the drag timer more than once. I could add a flag so Loaded attaches handlers only once. Detaching in Unloaded is symmetric and leaves nothing attached while the control is off-screen. I will walk the `NahimicSettingsSpeakerButton` children of `PART_NS3DCanvas` with `OfType`, which needs System.Linq. I still need to check that Loaded picks up the buttons the same way. If any speaker button is not a direct child of the canvas, this loop would miss it.

The mouse-down handler sets `speakerButton.IsDragging = true` inside the 120 ms timer thread. The release handlers clear IsDragging on the UI thread. If the release comes before the new thread is scheduled, IsDragging can end up true after the button is up. Setting it synchronously in the mouse-down handler, before the thread starts, makes the write order match the event order. It also means the property is no longer written from another thread, so I will drop the doc comment on `NahimicSettingsSpeakerButton` that says it is set from the drag timer's thread. The delayed Dispatcher.Invoke part of the timer stays as it is.

Both release paths set `Mouse.OverrideCursor = Cursors.Arrow`. That forces an arrow over the whole application until something else resets it, which hides text and resize cursors everywhere. Setting it to null removes the override and lets each element choose its own cursor again.

The speaker angle label does `(int)speaker.NSAngle`, but NSAngle is in radians, so the label only ever shows small whole numbers. I will multiply by `180 / Math.PI` before the cast. That is a double division, so there is no integer truncation of the factor itself. The cast still truncates toward zero, which is acceptable for a label.

The mirror switch pairs only the 7.1 speakers; each case except FC71's sets the partner to `-angle` and calls `UpdateSpeakerAngle`. I am adding the same pairing for FL/FR and RL/RR in 5.1, FL/FR and RL/RR in 4.0, and FL/FR in 2.0. FC51 joins FC71 as a center speaker with no partner. I am not changing the default branch. Tests should check several things. After an unload and reload, one click raises one Click. A press and release before the timer thread runs leaves IsDragging false. OverrideCursor is null after release. An angle of π/2 is labelled 90. Moving FL51 sets FR51 to the negated angle. A non-COM exception still restores serialize-on-write and clears IsBlind.